A firmware update can leave the controller with no firmware. Today the flash is erased before the new image file is loaded and checked. So if the user cancels the file dialog, or picks a file built for another image, the update fails on an already-erased controller. The update also goes ahead with the erase even when writing the backup of the current firmware fails. The controller should keep its firmware whenever an update fails for either reason.

Right now, once the read of the current image finishes, the code calls SaveFlashImage and then EraseFlashData. It does this even when the save has thrown, because SaveFlashImage catches the exception itself and returns nothing. After the erase callback completes over the whole range, the code calls LoadFlashImage or LoadFlashImageAutoUpdate, depending on autoUpdateFlag. Only then does it find out the file is wrong, closes formStatus and raises the failure event. By that point the controller has erased flash. I'll make SaveFlashImage return a bool and erase only on true. I'll also move the load-and-check to the start of EraseFlashData, before FlashEraseFunction is set. On failure that path closes the status form, raises SendFirmwareUpdateFailedEvent and returns. The erase callback then just moves on to writing. The exception handler in the read path clears FlashWriteFunction where it should clear FlashReadFunction, so I'll fix that as well.

The test should check that a file with the wrong image id now gives "File Error." and the failure event, and that the version word at VersionAddress still reads 101. For the backup case, I'll make a folder that has the backup file's name, so writing the backup fails. Then I'll enter update mode with a valid new file and run UpdateFirmware. The test should check that no message text comes back and that the first page never turns to all 0xFF within a one-second wait.